After a purchase disables the show-ad button in the out-of-gold popup, reopening the popup in its stamina mode keeps the button greyed out. The stamina popup should always offer a usable show button, so players aren't stuck unable to take the free stamina.

In InitGameObj, case 3 sets up the stamina variant: outside the menu state it does some state-dependent setup, then assigns NameImg, IconImg1 and IconImg2 from index 2 of the sprite arrays. Unlike the case just above, which sets btShow.interactable to true, case 3 never touches btShow.interactable. The comment admits that the button keeps whatever the last call left it as. So if a previous flow disabled it, which the store test shows happens before BuyNow, switching to stamina inherits a dead button.

Stamina has fixed amounts and no cooldown check, so there is nothing to gate the button on. The fix is to set btShow.interactable to true unconditionally at the end of case 3, next to the sprite assignments, and to update the comment. I will not add a cooldown check, because stamina has no cooldown. The test should disable the button through a prior flow, call InitGameObj 3, and assert that the button is interactable.